On a USB logger's parameters, reading the second sensor's unused lower value returns the first sensor's value, while writing it updates sensor 2. The two do not round-trip. Settings displayed or saved for sensor 2 can be wrong. The getter should return sensor 2's own value.

In USBParameters, the UnsedLowerSensor2 override has a getter that returns base.UnsedLowerSensor1, while its setter writes base.UnsedLowerSensor2. A doc comment records this mismatch as if it were intended. The neighbouring UnsedUpperSensor2 override reads and writes sensor 2 on both sides, so the lower one is simply the odd one out. Anything that sets sensor 2's lower value and reads it back gets sensor 1's number instead. That probably shows up in forms or in what gets written to the device. I could delete the override and let the base property stand. But I'll keep it and mirror the upper-sensor pattern, so the two sensor-2 overrides stay parallel. The misleading comment goes with the bug.

I should check any callers that relied on the old read. None should have, since the value it returned belonged to the wrong sensor. A test should set UnsedLowerSensor1 and UnsedLowerSensor2 to different values on a USBParameters instance. It should then assert that reading UnsedLowerSensor2 returns sensor 2's value. Setting sensor 2 must not disturb what UnsedLowerSensor1 reports.